Enemies that have already stopped next to the player get shoved along by enemies arriving behind them, so the front one creeps out of its spot and into the player. A stopped enemy should hold its exact position however many others pile up behind it. This keeps crowds readable and fair.

Today an enemy that reaches the player and stops can still be moved by others coming in behind it. That probably happens because overlaps between enemies are settled by pushing, and the one in front gives way. The fix belongs in enemy movement and collision. A stopped enemy must not be displaced, so newcomers have to stop short of it or slide around it. Widening the spacing would only delay the problem. The same work probably touches how bodies move while the game is paused, since the pause test now expects the hero to hold still once the clocks are at 0 and then move well over 10 units in z after resuming. Enemy crowding feeds into the full-run outcome, so the win scenario's expected EfficiencyValue drops from 100 to 98 and has to be updated.

The test turns off the sword collider so the player kills nothing. It spawns one enemy at z 5, runs "head 0 -40 0 3" and records where that enemy ends up. It then spawns two more behind it, at z 7 and at x 0.2, z 9. The slight x offset keeps the last arrival from lining up perfectly behind the first. After running "head 0 -40 0 4", the test asserts that the first enemy's position is exactly unchanged, not merely close.